In the asset-bundle loading method, the local variables `XmlReader` and `Serializer` are PascalCase. This breaks the project's camelCase convention for locals. The name `XmlReader` also reads like the framework type. The loaders should use consistent local naming, with no change in behaviour.

The loader gets an `XmlTextReader` from `Load_AssetBundle(AssetBundleName)` and wraps it in a `using`. If the reader is null it returns. Otherwise it builds an `XmlSerializer` for `speicalStageAssetBundleElement[]` and deserializes into `elementsArray`, returning if the cast yields null. All of that stays as it is. The only problem is that the locals are named `XmlReader` and `Serializer`. They look like type names, and `XmlReader` shadows the `System.Xml.XmlReader` class name, which makes the code harder to read and easy to misread as a static call.

I'll rename them to `xmlReader` and `serializer` and update each use: the `using`, the null check, and the `Deserialize` argument. I'll leave the odd `speicalStageAssetBundleElement` spelling alone. That is a type name, and fixing it would ripple into other code. `QuestContainer` uses the same pattern, so I'll rename its locals the same way to keep the loaders consistent. No behaviour changes, so existing deserialization tests should pass as they are. A quick check that a bundle still loads its elements is enough.